The taxi's car-model colliders in the City2017 scenes (the rebuilt taxi body and the drivable player car's body) currently collide with pickups, walkers, cars and street sensors. They should touch only walls. Everything else should meet the taxi through its main "Car Collider" alone, so that hits and detections are not doubled or misread.

Today the car-model prefab builder creates a "Collider" child under the body with a 2 × 1.5 × 4.5 BoxCollider. The player-car builder also creates a "Body Collider" under its shell with the same box. Neither object gets a layer, so both probably sit on the default layer and collide with whatever default meets. The scene setup now defines a BodyLayer (16) and, for every other layer except WallLayer, calls Physics.IgnoreLayerCollision against it. Putting both body colliders on that layer means the model's box stops only at walls, while walkers, pickups and cars deal only with the "Car Collider" on PlayerLayer.

I assign the layer per GameObject rather than changing the shared Obj helper, because only these two colliders need it. The traffic car box in the spawn prefab must keep its own layer.

A test should check that both objects end up on BodyLayer. It should also check that BodyLayer still collides with WallLayer but ignores PlayerLayer, TrafficLayer and DetectorLayer.